The game mishandles some state at round boundaries. When the player completes a line by filling the last empty cell, the game treats the full board as a draw instead of simply scoring the point. After 中止 is answered Yes, the restarted game can keep the previous game's pending-point state and the previous starter. The game should also end if a score goes past 10, not only when it lands exactly on 10. I want these fixed, and I want tests that show a point on the last cell carries into the next round normally and that an abort-and-restart really starts from scratch.

Today the press handler in Form1 first checks 得点判定. If it is 1, a point was scored on the previous press, so this press either clears the board for the next round or ends the game. The end test uses `<> 10`, so a score that skips past 10 never ends the game. Later, after the line checks, a nested chain over b1 onward treats a board with every cell filled as a draw. That chain runs even when the press just scored a point, so a line completed on the last free cell is handled as a draw as well as a point. The abort-and-restart routine resets both scores, 次へ and 回数, but not 得点判定 or 先攻. That means a game aborted while a point is still showing restarts with the flag still set, and the next press behaves as if it follows a point.

The fixes are small. I compare scores with `< 10` and `>= 10`. I gate the full-board chain on `得点判定.Text = 0`, so a scoring press can never also count as a draw. I reset 得点判定 to 0 and 先攻 to あなた in the restart routine. Gating the draw check is simpler than reordering the line detection against the draw detection, and it keeps the draw behaviour unchanged for boards where nobody scored.

Several GameTests cases set up a point the same way: Board("78", ""), then press b9, then press 次へ. I pull this into a small helper so the tests read as intent and the new cases can score repeatedly. The existing case about the next round being opened first by the computer and then by the player uses it twice.

I also add a test for a point on the last cell. It starts from a board with one gap, Board("8412", "7956"), and presses b3 followed by 次へ. It asserts that the score is 1 and the 次へ caption shows the +1 point. The next press must start round 2. I find whichever cell is empty after the computer's opening move, press it and 次へ, and expect 回数 to be 2 and that cell to be ○. That proves the round carried on normally rather than stalling as a draw.

The abort test gets stronger. It scores twice, so the player has 2 points and 先攻 is 相手 while a point is still pending. Answering No must leave all of that intact. Answering Yes must reset everything, including 先攻 back to あなた. Then b5 followed by 次へ must put ○ in cell 5, keep 回数 at 1 and produce exactly one ×. That pins the 得点判定 reset, because a stale flag would make the press start a new round instead. The `>= 10` change has no dedicated test here. Adding one would probably need a way to score more than one point in a single press, which still needs a look.